After the PDF merge batch process publishes successfully, the rows in the item list keep the state they had before publishing. Once a run has finished, each row should show what happened to its item: its status should move on, and any note should appear, for example that a target was skipped because another user has it checked out. This matters so users can trust the list without reloading it.

The command's execute path calls InitProcessCfg, awaits _processService.Process(parent, itemList) and then shows the publish-success message. Nothing touches viewModel.ItemList afterwards, so the row view models never reflect what publishing did. There is already an ILibraryItemViewModelService that owns row state. In the Std tests, SetPublished on a row created through it leaves the row at LibraryItemStatus.Ready and puts the skipped file name into Info. So the shared service should do the row bookkeeping rather than this command setting Status or Info fields itself. I inject ILibraryItemViewModelService through the constructor next to the other services, so the DI registration and any code that builds this command by hand probably need a look.

I add UpdateItemList, which null-checks the view model with CheckHelper and calls SetPublished on every row. I call it only after Process has returned and the success message has been shown, inside the same try. If Process throws, control goes to the existing catch and the rows are left alone. Refreshing every row rather than a filtered set lets SetPublished decide per item, including skipped ones. A test for this command should check that rows change after a successful run and stay as they were when processing throws.